The category extension helpers in RenriVel.Categories take an `ICategorizableItem` whose unqualified name is ambiguous here or resolves to the wrong interface. That breaks the build or attaches the extensions to the wrong type. `GetItemType` and `SupportsTypeOf` should bind explicitly to the storage application's categorizable item, so callers compile and behave consistently.

Right now `GetItemType` and the item overload of `SupportsTypeOf` declare their parameter as a bare `ICategorizableItem`. Both forward to `ItemTypeCommon.GetItemType(item)`, and `SupportsTypeOf` ANDs the result with `manager.SupportedCategoryTypes`. The related work elsewhere is a tidy-up of the same type confusion: menu code switches from `CategoryProperties.Hide` to `RenriVel.Storage.Category.CategoryObjectFlags.HiddenFromUser` and from `UICheckState` to `CheckState`. That suggests more than one `ICategorizableItem` is reachable from this namespace. `ItemTypeCommon` probably expects the `RenriVel.Storage.Application` one.

I'll fully qualify the parameter type as `RenriVel.Storage.Application.ICategorizableItem` in both signatures. I won't add a using alias, because that could shift resolution for other code in the file. The `ItemType` overload of `SupportsTypeOf` stays as it is. Callers that pass the other interface still need a look, since they will no longer bind to these extensions. A build check plus a test that a known item type maps through `SupportsTypeOf` correctly would pin this down.